Two menu behaviours are wrong and untested. Mission 1 shows as unlocked as soon as six levels are unlocked, although it should open only at seven, when its first level becomes available. In the settings panel, both the music and sound icons start out showing the sound setting, so the music icon can be wrong. The menu tests should pin down both behaviours.

In mission_sel_locking.OnEnable, the unlocked mission count is levels_unlocked / levels_in_mission. With six levels per mission, a value of 6 already gives 1 and unlocks mission 1. Subtracting one first keeps 6 on mission 0 and 7 on mission 1. In sprite_switch.Start, the Music check runs and then the Sound check overwrites it, so every icon ends up showing Sound. I want each icon to follow the setting that its own button swaps. Reading the Button's persistent listener tells me which swap that is, and no extra setting is needed to tell the icons apart. The test scene builder then needs a Button on each icon, with sprite_swap on music_icon and sprite_swap2 on sound_icon.

The menu test should check the edge of the boundary. With levels_unlocked at 6, mission_locked_1 must show. With 7, after going back and pressing play again so OnEnable re-runs, mission_unlocked_1 must show and mission_2 must stay locked. For the settings test, I set Sound to "yes" before the scene starts, leave Music unset (probably cleared between tests), open settings and step one frame so Start runs. The music icon should then show image_1 and the sound icon image_2, and they only disagree if each follows its own setting.